The contract enums carry duplicate alias members that share a value with a canonical one: NotDeployed equals Deleted, Current equals Created, Failure and InError equal Error, and SpfVirtualMachine equals VirtualMachine. Readers cannot tell which name is meant, and the printed name of a value is ambiguous. Each value should have one name, and behaviour should stay the same.

In the SPF VM create operation, both the exception path and the script-failure path check whether `vmConfigData.DesiredState` is `DesiredState.NotDeployed`. If it is, the failure goes to `FinishCreateSpfVmOp.OnDeleteError`. Any other state goes to `OnError`. The exception path passes false as the retry flag, and the script path passes `result.IsRetryable`. `NotDeployed` is probably just another name for the same value as `Deleted`, so comparing against `Deleted` gives the same routing. I still need to confirm that `DesiredState` defines it that way. I am dropping the aliases instead of marking them obsolete. With duplicate values, `Enum.ToString` gives no guarantee which name it returns, so an obsolete alias would keep that ambiguity. I also update the comment so it says "Deleted (not deployed)".

Other code has to switch to canonical names in the same change. The deployment error handlers use `Error` where they used `InError` or `Failure`, success uses `Created` where it used `Current`, and discovery uses `VirtualMachine`. These are public contract enums, so I need to check for outside callers and for anything that stores or parses the old names as strings, because those would stop resolving. A test should check routing. A desired state of `Deleted` should send both failure kinds to `OnDeleteError`, with the retry flag handled as described above. Any other desired state should go to `OnError`.